The check-list combo control opens its item list in a separate pop-up window. That pop-up is awkward to work with, and it is hard to drive from tests that run the program's forms on one UI thread. The list should instead appear directly below the text box, inside the form that holds the control, and be the same width as the control. It should take focus when it opens and close once focus moves away. Checking items must still update the text box and the value as it does today.

Right now `Txt_Click` sizes a `ToolStripControlHost` that wraps the `CheckedListBox` and calls `Drop.Show(Me, 0, Height)` on a `ToolStripDropDown`. The list therefore lives in its own top-level pop-up, and that pop-up has its own closing rules. I want the list to be an ordinary child control of the containing form. Then its visibility and focus behave like any other control, and a test can click the text box, check items and read the result without a second window getting involved. Tuning the drop-down's auto-close settings would probably still leave a separate window, so I drop `Host` and `Drop` completely.

On click I use `FindForm()`. If the list is already visible, or there is no form, or there are no items, I hide the list and return. Otherwise I add `Lst` to the form if it is not there yet and place it at the control's bottom-left corner, converted into form coordinates through screen coordinates. It keeps the old height rule of at most 12 rows times `ItemHeight` plus 6. I turn `IntegralHeight` off so that height is used as given, and the list starts hidden. After that it goes to the front, is shown and takes focus. A `Leave` handler hides it. The borderless style only made sense inside the pop-up host, so the list gets a normal border.

Some edge cases need a check. A list near the bottom of the form is now clipped by the form's edge, which the pop-up avoided. The list is positioned only when it opens, so moving or resizing the form while it is open leaves it in the wrong place. When the user clicks the text box again, `Leave` may hide the list before the click handler runs, and the handler could then reopen it. A test should pin down four things: clicking shows the list under the text box, checking an item updates `Txt.Text` and the value, moving focus elsewhere hides the list, and a control with no items does nothing.